In the scheduler section, moon and altitude figures come from the session. Those figures are not tied to the observatory the section currently has selected, so they can be computed for a different site than the targets on screen. The session's observatory and site elevation should follow the section's observatory selection, so that every figure refers to the same site.

The section tracks its own SelectedObservatory and uses it to load targets, for example through GetScheduledTargetsByObservatoryAsync. SessionData carries its own SelectedObservatory and ObservatorySiteElevationMeters, and the astronomy service reads the session's observatory when it loads a night's data. Changing the selection here probably leaves the session pointing at the old site. I'll add SyncAstronomicalContextAsync, which copies the selected observatory and its SiteElevationMeters into SessionData. It returns Task so it fits the async call sites. When no observatory is selected, it leaves the session as it is rather than clearing it, so an earlier valid site is kept. I still need to check where to call it: probably after the selection changes and before any astronomy load that depends on the session.

This ties in with renames made elsewhere. The sort check now compares against ScheduledTargetSortField.None, and loading templates now goes through LoadSchedulerTargetTemplates. Both need to be checked against their definitions in the other files. A test should confirm that after sync, the session's observatory and elevation match the selection, and that a null selection leaves them unchanged.